The check for whether a sender's ITSG certificate setup needs the receiving offices' certificates counts any old ITSG certificate or PKCS#12 row as present. It should count only the sender's active ITSG certificate entry. The configuration page and the transfers work from that entry, so every check should agree with them.

At the moment, IsUpdateRequired runs its own LINQ query over EveCertStore. It returns true if the sender has any row whose Typ byte is DataType.ItsgCert or ItsgP12, whatever that row's status. Certificate entries now carry a kind and a status, and the sender's certificate is its newest active entry. With the current query, a retired entry or an entry left over in the old format can still make the check say an update is required. That no longer matches what the certificate store reports, and it no longer matches what OstcCertStore.GetCertificate actually uses.

I will make the check ask CertStoreDatabase.LoadCert for the sender's entry with kind ItsgZertifikat and status Aktiv, using the session I already have, and treat a non-null result as true. Once that query is gone, the System.Linq and NHibernate.Linq usings can go too. I am using the session overload rather than the fixing load because this is a plain question: it should not retire any entries or leave a commit to the caller. HasItsgCertificateFor and GetCertificate change in the same way, so all three read the same entry. A test should cover a sender whose only entries are rejected: the check should then return false, and it should return true once an active entry exists.